The quota check in the transactions workflow throws when a matching quota report has no product items. It should fall back to the quota report's own QuotaMax as the product limit, so the transaction is still evaluated against the resource and report limits instead of failing. The quota details it reports should show the limit that was actually applied.

Right now the code loads the QuotaProductItem rows for the matching quota reports and keeps only the first one as existingQtyv, using FirstOrDefault. The strQty step guards against null. The quota-limit step does not: it reads existingQtyv.QuotaMax for productQuotaMax, and again for ProductQtyAllowed in the result object. When no product item exists, the first read hits a null reference and the request fails. The nearby comment even notes that this throws.

The fix is a null-check conditional fallback. When existingQtyv is null, productQuotaMax takes qd.QuotaMax. That value is already the report-level limit that resourceQuotaMax multiplies by, so it is the natural limit to use when nothing is set per product. I could skip the product comparison entirely, but then finalQuotaMax would need a separate branch. Falling back keeps the existing resource-versus-product comparison as it is. ProductQtyAllowed should report productQuotaMax rather than reading existingQtyv again, so the reported value always matches the one compared and no second null read remains. The comment needs updating to describe the fallback. A test should cover a quota report with no product items: it should not throw, finalQuotaMax should be the smaller of resourceQuotaMax and qd.QuotaMax, and ProductQtyAllowed should equal qd.QuotaMax. A second test should confirm that when a product item exists, its QuotaMax is still used.